The intro-to-loop music path in the audio manager refers to the music audio type as a bare `0` when it reads volumes, stores the controller and applies volume. This should use the named music type instead, so the intent is readable and stays correct if type ids change.

Right now the code that builds an IntroToLoopAudioController sets its Volume from GetTypeVolume(0) times GetTypeMasterVolume(0), and it registers the controller through _StoreAudioController with type 0. SetVolume has a special branch for IntroToLoopAudioController that multiplies by _typeToMasterVolume[0]. Every other controller goes through _nameToType[audioName]. The 0 stands for music, but nothing in these lines says so. If the numbering of types ever changes, these sites would quietly point at the wrong volume bucket.

AudioId.MUSIC is probably the existing named constant for that slot, since the methods and the dictionary already take it as a key. I'll use it at all four spots. Behavior stays the same only as long as AudioId.MUSIC still equals 0, so I still need to confirm that value. I could look up the type through _nameToType for intro-loop controllers as well, but music is the fixed type for them, so the named constant is enough. A test should check that an intro-loop controller's volume follows the music type's volume and master volume.